When an episode's size isn't known before the download starts, the episode .xml metadata written beside the download records an empty or wrong filesize. The file should hold the real size. Alongside that, EpisodeThread should drop the settings it stores but never uses.

In DownloadThread the episode .xml (title, subtitle, filesize) is written before the request goes out. So when ep.size is still unknown (zero or below), that value is what lands in the file. Only after the response does the code set ep.size from offset plus res.ContentLength. Because the write is guarded by File.Exists, a wrong file is never corrected later. I am moving the write into the Try block, after the size fix-up and before the output stream opens. The existence check and the title/subtitle split on " - " stay as they are. A test should pin down that a download starting with unknown size produces an .xml whose filesize equals offset plus ContentLength. It should also check that an existing .xml is left alone.

While in this area, I am tidying EpisodeThread. initThread copies baseURL and debugmode into _baseURL and _debugmode, but I believe nothing in the class reads them. I am removing both fields and their assignments. I am keeping the initThread signature so callers don't have to change, and the build will confirm that no other reference remains.